The Settings panel gets its audio mixer by looking up a live GameSoundService in the scene. When no sound service exists yet or is findable, for example when the panel is built on its own or in a test scene without the kernel scene, the lookup fails and the panel is never set up. Settings should obtain its mixer without depending on a live sound service.

Right now Settings assigns view.mixer by calling Object.FindObjectOfType<GameSoundService>() and reading its mixer field. That ties the panel's wiring to scene load order. If no GameSoundService is active at that moment, the find call returns null and the member access throws. That aborts the rest of Settings, so the BGM and SFX sliders never get their listeners. The mixer itself is an asset, and the kernel scene's GameSoundService loads that same asset, so I can load it directly with Resources.Load<UnityEngine.Audio.AudioMixer>("AudioMixer"). Both then refer to the same mixer without any need to find the service. I'll extend the doc comment to say that the kernel scene's sound service loads the same asset, so readers know the two stay in sync.

The edge case is the resource name. If the asset moves or is renamed, Resources.Load returns null quietly instead of throwing, so the SetVolume setters would fail later. A test should build Settings without a sound service present and check that view.mixer is non-null. It should also check that moving a slider reaches the mixer. Related tests are also moving from calling modal callbacks directly to tapping real UI paths, which leans on this kind of standalone setup.